Several local names in the U3DUtils helpers are hard to read. CombineSkinnedMeshes calls its instantiated copy "hr_inst3" and a SkinnedMeshRenderer "t3". The blur-texture setup calls its downscale factor "tmp". DestroyAllChilds keeps a counter that is incremented but never read. Nobody reviewing these routines can tell what the variables mean, and the dead counter suggests the count is used for something. The code should be easier to follow and should behave exactly as before: same objects created, same destruction order, same texture sizes, same return values.

CombineSkinnedMeshes instantiates the source object into a variable named hr_inst3. That one variable is used throughout the method. It is searched for Transforms so child renderers can be unparented and destroyed, and searched again for bones while the per-submesh bone list is built. It is checked for a SkinnedMeshRenderer on its root, which is reused or added. Finally it is returned. Inside the first loop, each child's renderer is held in t3. Neither name says anything. The object is simply the working copy of the source, so I will call it "copy", and t3 becomes "skin". The condition that skips the root is unchanged in meaning: a renderer is removed only when it exists and its transform is not the copy's root transform. That matches the later comment that only renderers below the root were destroyed.

In the blur setup, each level's divisor is 4*(i+1), held in "tmp", and both wBlur and hBlur are floored at 8 with Math.Max. The last level is handled separately and is always 8x8. Renaming tmp to "divisor" lets the name match the comment above it. The arithmetic and the floor of 8 stay the same.

DestroyAllChilds increments a local count on every iteration and never reads it. The method returns void, so nothing outside can see the value. I will delete the counter. The loop itself stays as it is: take child 0, set its parent to null so childCount drops immediately, then Destroy it. As the comment says, without the unparenting the loop would not terminate because Destroy is deferred. Removing the counter does not affect that.

I considered pulling the repeated GetComponentsInChildren call out of the per-renderer loop, or removing the Debug.Log. Both would change behaviour or output. The bone lookup runs on the copy after the earlier child renderers have been taken out of the hierarchy, so when the search happens may matter, and I don't want to reason about that in a cleanup pass. This stays purely a rename plus dead-code removal. Similar renames in other files, such as the misspelled "findger" in Tools and a redundant int cast in CubeRandom, go along with it in the same spirit.

There is no new behaviour to test. The useful check is that nothing changed. Combining a prefab that has several child skinned meshes should still give one renderer on the copy's root, with the bone count and bindpose count reported as before. DestroyAllChilds should still leave childCount at zero and return. The blur level sizes should still follow the documented example (a 512x256 source gives 128x64, 64x32, 42x21, then 8x8). The project also needs a compile check so that no remaining reference to hr_inst3 or tmp is left behind.